The opening-movie playthrough test never exercises the OK button on the Openning screen. A regression in its pressed and released look would go unnoticed. The test should press and release the button and check that it is drawn pushed, then returns to rest.

The playthrough test checks the startup order: logo, caution, then the OpenningUI with its caption. It also checks that TitleSystem only appears after "wait 80". Nothing in it touches the Openning OK button. The comment I am adding ties that button to AfterMovie_Mgr. Its ClickDown_OkButton and ClickUp_OkButton handlers probably move the UnPush_OkButton image to show a press, but the test never proves it. I will drive both handlers through play.Do with "click Canvas/Openning ClickDown_OkButton" and then "click Canvas/Openning ClickUp_OkButton". That uses the same command path as the rest of the script, so no new harness support should be needed.

After the down click, the test should require the image's localPosition to be exactly (0, -5, 0). After the up click, it should require Vector3.zero. I will do the clicks before "wait 80", while the Openning canvas is still present. I still need to check whether ClickUp also moves the game on to the title. If it does, the later TitleSystem assertions may need attention.